In the installer UI's shortcut-choice table, the loop that builds one row per executable uses a counter named `ref_`. The underscore is there only to dodge the C# `ref` keyword, and the name makes the loop harder to read. The project is cleaning up unclear local names throughout, and this loop should use a plain, conventional index name. Behaviour must not change.

The loop runs from zero up to `exe.Count`. For each entry it builds a `ColonnePanel` row. In that row it places a label with the program's name, read through `Json.Testofnz` with "Programma" as the fallback, and three checkboxes. Each checkbox is pre-ticked only when the counter is below the count of `scelte.menu`, `scelte.desktop` or `scelte.avvio` and that list's entry is true. The counter is called `ref_`, which reads like a workaround for the `ref` keyword rather than a name that means anything. Elsewhere in the project I'm already replacing names like `boh`, `dork` and `processizavorra` with descriptive ones, and this loop belongs to the same cleanup.

A plain `i` is the clearest choice here. It is a short loop index over a list, and a longer name would only make the ten uses wordier. The rename has to reach every use: the loop header, the `exe` lookup, and all three bounds-checked reads from the choice lists. Any missed reference would either fail to compile or bind to some other `i` in scope, so I'll check that nothing named `i` already exists in the enclosing method. Behaviour stays exactly the same. A test would only need to confirm that the rows and their pre-ticked states still match the saved choices, including when a choice list is shorter than `exe`.